The AI player class has misspelled or misleading names that make the code harder to read and search. The AI state field is spelled "AIStatae". The one-second duel check timer is named like a boolean flag, "isOnevoneTimer". The public respawn method is called "ReserveAIPlayer" even though its doc comment says it revives the bot. A local in the shooting-move logic is spelled "ruandomNum". Please give these clear, correctly spelled names, with the respawn method becoming ReviveAIPlayer. Behaviour must not change at all, and doc comments that mention the old method name should stay accurate.

The AI player keeps its current mode in a private PlayerState field that starts at Idle. The duel setup sets it to Idle on the advanced branch and to Fight otherwise. OnChangeState overwrites it, and the per-frame update only runs the fighting block when it equals Fight. The field's name is a typo, "AIStatae", so anyone searching for "AIState" misses it. The duel timer is a float that accumulates Time.deltaTime while isOneVOneAiShoot is true. It resets to zero when the player is hurt, and it fires a distance check once it reaches 1. Its "is" prefix makes it look like a bool sitting between real bools such as isOneVOneAiShoot and isOneVoneStopUpdateShoot. The public method under the "重生" (respawn) summary is named ReserveAIPlayer, which reads as "reserve" rather than "revive". In the shooting-move routine, a local holding Random.Range(1, 3) is spelled "ruandomNum" and drives a switch.

None of this is a logic bug. The problem is naming alone, so the fix is a pure rename. The values, conditions and control flow stay identical. The timer still compares with >= 1, the random range keeps its bounds, and every write to the state field keeps its value. I'm choosing AIState, onevoneCheckTimer, ReviveAIPlayer and randomNum. Each fixes the spelling or says what the thing is without inventing new semantics. I considered also tidying the inconsistent "OneVOne"/"Onevone"/"onevone" casing across neighbouring fields. That would widen the change to names that are merely inconsistent, not wrong, so I'm leaving it alone.

The private field, the timer and the local are confined to this class, and the compiler will catch any reference I miss. ReviveAIPlayer is the risky one because it is public. Before renaming it I still need to check every caller across the project. That includes string-based calls such as SendMessage or Invoke, and any UnityEvent hooked up in the inspector or in prefabs. The compiler would not flag those, and they would silently stop firing. The doc comment on the incinvible coroutine names InitAIPlayer and ReserveAIPlayer as the callers that rely on IsHurt already being true. That comment has to follow the rename, or it will point at a method that no longer exists.

Serialization is another thing to confirm. The renamed fields are private and not marked for serialization, so probably no scene or prefab data is keyed on them. Anim, which is public, stays as it is. The "AIState" spelling also has to be checked against any existing member name in PlayerInfo or this class to avoid a shadowing conflict.

For verification, the project must compile cleanly, and a search for the old identifiers should return nothing. Behaviour checks should confirm that an AI still respawns through the revive path, with the invincibility wait happening as before. Starting outside the branch that sets Advanced should put the bot into Fight so the fighting block runs. In duel shooting mode the distance check should still fire once the timer passes one second, and it should reset when the player is hurt. The shooting-move switch should still reach both of its random cases.